The two helpers that work out where per-user and all-users settings live use throwaway names like `temp` and `usersettingpath`, plus a redundant local before the return. Reading them, you can't tell that the value is a per-version folder whose parent gets returned. They should be easier to follow, and their behaviour must stay exactly the same.

Each helper reads a per-version folder from `System.Windows.Forms.Application` (UserAppDataPath or CommonAppDataPath). It deletes that folder straight away with `System.IO.Directory.Delete`, which throws if the folder is not empty. It then cuts the path at the last `DirectorySeparatorChar` so settings are shared across versions. The logic is fine. The problem is that `temp` hides what the value is, and `usersettingpath` is just stored and returned. I'll rename the local to `versionFolder` and return the substring directly. This is the same naming cleanup I'm doing in the settings, layout, party, file-watcher and site classes.

I'm keeping the read, delete and trim in the same order in both methods, so the delete still runs before the trim and the throw on a non-empty folder stays. The all-users method still reads the path and only then deletes it. Nothing else depends on the locals, so no callers change. A test should check that each method returns the parent of the corresponding Application path, and that the version folder no longer exists afterwards.